Several of World's fixed lookup tables are declared but never given any contents here: the tent, caravan, stripe and traffic paint colours, and the resignation, aerobics shout, weather-machine hiccup, landing, eureka, boffin mishap and bee news lines. As declared, they start out null. So any code that picks a colour or a news line from them can fail with a null reference or produce nothing. Every game should have these palettes and message pools ready from the start, so tents, caravans and passing traffic get colours and the news feed gets its flavour lines.

As far as their declarations go, eleven static readonly arrays on World are bare: TentColors, CaravanColors, CaravanStripes, Paints, Resignations, AerobicsShouts, MachineHiccups, LandingNotes, Eurekas, BoffinBangs and BeeNews. Their neighbours hold data inline. NotCars, TrafficKinds, BadBands and GoodBands all have initializers. Unless something else assigns these eleven, they stay null for the life of the process. Any random pick from them, such as indexing by a random number below Length, throws at the first tent, caravan, car or news event that needs one.

The cause is simply that the data never lands next to the declaration. I could add a static constructor that fills them. But the file already sets the other tables inline, and a static readonly field can only be written in an initializer or the static constructor anyway. Putting the values on the declaration keeps each table readable where it is named. It also matches the style of BadBands and TrafficKinds, and it avoids a separate block that could drift out of step. I still need to look through the other parts of this partial class for a static constructor that assigns any of these. If one exists, those assignments must go, so there is one source of truth and the inline values are not silently overwritten.

For the colours I use the Color constructor that takes a hex string, written with target-typed new. I should confirm that this Color type accepts six hex digits without a leading hash, since every entry depends on that. The palettes need to suit their use. Tents get saturated colours. Caravan bodies get pale off-whites so the stripe colours stand out on them. Paints covers the ordinary car range, including black, white and grey, because traffic is drawn from TrafficKinds and then painted. The string pools are short, self-contained sentences. Eurekas is the odd one out: one of its entries ends in a comma, and another, "Science wins again!", could stand alone. So it is probably a prefix joined to a following clause, and the code that builds that message needs a look to make sure the joins read well.

On edge cases: every table must be non-empty, or a random index of zero length fails just as a null would. Static initializers run in textual order, so none of these may depend on another static that is declared later. They are pure literals, so that holds. The arrays are also mutable behind readonly references. Nothing here should write into them, and that is worth confirming where they are used.

Beyond this file, whatever was meant to fill these tables before, if anything, should be removed or reconciled. Callers that guarded against null with a fallback colour or line may now have dead branches that can go.

A test should build a World and exercise the paths that draw from each table: spawning a tent party and a caravan, letting traffic spawn, and triggering the news events for resignation, aerobics, the weather machine, teleport landings, boffin results and bees. The test should assert that nothing throws and that the chosen colour or line comes from the expected set. A simpler reflective check that each of these static arrays is non-null and non-empty would also catch any future table declared without data.